Constructing AssemblyInfo for an assembly that has no file version attribute crashes with a null reference instead of reporting that there is no version. It should load such assemblies and report no version and an empty full version string. The full copyright string also never gets its empty default, unlike the other copyright fields.

The constructor reads the company, title and file version attributes by casting the result of Attribute.GetCustomAttribute and dereferencing it directly. The ?? "" fallback only covers a null property value, not a missing attribute. When AssemblyFileVersionAttribute is absent, the lookup returns null and reading .Version throws before the fallback can apply. I'll use a null-conditional access on that lookup so a missing attribute becomes "". I'm not changing the title, company or copyright lookups here. Next, VersionNumber is built with new Version(VersionString), and that call on an empty string needs a look so that HasVersion and VersionStringFull come out false and empty rather than throwing.

The copyright defaults also have a slip. CopyrightYear is set to "" twice, so CopyrightStringFull is never initialised. The second assignment should target CopyrightStringFull. For the test, I'll rename CopyrightYearIsRead to AssemblyInfoIsRead and keep its checks on the real assembly. I'll add a dynamic AssemblyBuilder that carries only title, company and copyright attributes, then assert HasVersion is false and VersionStringFull is "".